When one record's export file cannot be written, the export loop stops. Nothing is logged for that file and the run is not flagged as failed. A failed write should be handled the same way as a failed upload: log that file, mark the run as erroneous, and carry on with the remaining records.

Right now Schreiben calls the schreiben delegate outside any try. Only sl.Ftp.Upload is wrapped, and the error is logged as "Upload {0}: {1}" with sl.Fehler set. The Xml Write path now rethrows instead of only logging to the console, and write throws as well, so a write exception would escape the foreach. The remaining records would be skipped and the caller would get an exception instead of a Fehler flag.

I'll move the delegate call into the same try as the upload. The FTP check becomes a plain if inside the try rather than a continue. Giving the write its own try/catch would duplicate the handling, and one catch covers both steps. The log text can no longer say "Upload", so it becomes "{0}: {1}" with the file name and message. A test should check that an unwritable record sets Fehler and that later records are still written and uploaded.